The presentation tests each read the sample repository's schema and load stored instances through the presentation test helper, even though this is plain repository querying with nothing presentation-specific about it. Other test areas need the same schema lookup, by-id query and single-instance load. These should live in one shared place under the persistence tests. The presentation helper should be left with only the presentation-specific shortcuts.

Right now `PresentationSupport` defines `Schema`, `ById` and `Load`. `Schema` locates the "StandInRepository" schema at version 1.0 with the latest match. `ById` builds a query that selects all values with an instance-id where clause. `Load` runs that query and returns the single result or null. Its own `Class` and `SetValue` call these helpers, and so do the presentation tests: this content-service test, for example, uses `Load` to check the renamed folder and to build the change record in `Changed`. None of this depends on presentation, so it sits in the wrong helper. The plan is to move the three helpers into `RepositoryQueries` in the `RENRALIO.Tests.Persistence` namespace, with the same signatures and behaviour. That also lets `PresentationSupport` drop its `Query` using.

I would rather not leave forwarding wrappers in `PresentationSupport`. Every caller should switch directly to `RepositoryQueries.Schema`, `ById` and `Load` and add the new using, so there is one obvious home for these calls. Beyond this file, the navigation, field-display and image tests need the same edits. I'll also trim the `PresentationSupport` summary so it no longer claims to read instances. No test logic changes, so the existing assertions, such as "Alpha renamed" after the commit, should pass unchanged. That confirms `Load` still returns the stored `Name` value after the move.